The project no longer compiles. Some story dialogue classes, among them StoryMission54Genghis, StoryMission54 and StoryMission61, now live in a namespace, so bare references to them no longer resolve. The landing screen's mission 20 branch must still load the Genghis story before the MissionHub.

In the landing screen, the branch for missionNumber 20 calls LoadingScreen.LoadStory with typeof(StoryMission54Genghis). That class now sits in the PS.Dialogue namespace and this file has no using for it, so the reference fails to compile. The fix is to fully qualify the type as PS.Dialogue.StoryMission54Genghis. I prefer that to adding a using directive. Only a few story types moved into the namespace, and StoryMission44AfterMission and StoryMission63Ending in the same chain are still referenced bare. A file-wide using could also pull in clashing names from that namespace.

The same reference shows up elsewhere and needs the same treatment: the TestMenu button targets for StoryMission54, StoryMission54Genghis and StoryMission61, and the MissionData entries in GameStateManager. This cleanup also touches other stale usings and renamed members, for example AISkill.veryEasy becoming AiSkill.low. Those probably still need a check in files not yet reviewed. A test should confirm that finishing mission 20 loads the Genghis story and then the MissionHub, and that the other mission numbers still branch as before.